When the editor switches the resource table tab to a different grid's page, it misbehaves under Mono. The old pages are removed while the control is empty, and Mono then puts focus into a tab control with no pages. Switching pages should work on Mono just as it does on .NET.

Right now, when resourceTableTab holds anything other than exactly the one wanted page, the code clears TabPages and then adds the page back. On Mono, removing a page that holds focus sends focus to the tab control itself. Because Clear runs before Add, the control has no pages at that moment, and that empty state is what goes wrong. The fix is to reverse the order. I add the page first, but only if it isn't already there, since Contains can be true when the page sits alongside others. Then I make it the SelectedTab, and only after that remove every other page. I take the others into a list before removing any, so I'm not changing the collection while I loop over it.

Edge cases: the page may already be present but not selected, or it may be the first page but sit among extras. A test should switch between two grids and check that exactly one page remains, that it is the selected one, and that nothing fails when the removed page had focus. The guard on the outer if statement stays the same.